The main window's Cut, Copy, Paste and alignment buttons do not act on the text the user is working in. In the blocks view, and while the power panel's field has the focus, Cut and Paste go to the document commands instead of the focused field. Alignment likewise ignores the panel. Several menu entries are also dead: Undo, Select All, Paste as Text, Outline Mode, Ruler, Status Bar and the three colour entries. The tools do not follow the view when switching between blocks, outline and manuscript. Each command should act on the focused text of the current view.

Today OnToolClick sends ID_CUT, ID_COPY and ID_PASTE straight to WriterBlocks.DocumentCommands, whatever has the focus. That fits views 2 and 3, where a document text is being edited. In view 1 the user edits a block field, and the power panel has fields of its own, so a click there works on the wrong text. ID_LEFT, ID_CENTER and ID_RIGHT set CurrentAlignment and call ApplyBlockFormatting, which probably formats the active block only and leaves a focused panel field untouched.

I route the edit commands by focus first. If the power panel is visible and contains the focus, the message goes to the panel's active control. Otherwise, in ModeBOS 1, I send the Win32 message to MyActiveControl's handle. A failure result then lets the caller fall back to the existing document command, so views 2 and 3 still use CutSelection, CopySelection and PasteSelection. Sending WM_CUT, WM_COPY and WM_PASTE lets each edit control do its own clipboard work, which saves writing per-control code. The alignment buttons get the same panel check and call the panel's ApplyAlignment. Checking the panel before the view matters: the panel can hold the focus while the blocks window is in any mode.

Several menu keys exist but nothing in OnToolClick handles them. Undo reads the blocks form's UndoList. When the list is not empty, it restores the last entry's font, restores its Rtf too if one was stored (casting the control to RichTextBox), then removes the entry. An empty list does nothing. Select All, Paste as Text, Ruler, Status Bar and the three colour choices (1, 2, 3) go to existing DocumentCommands methods. Outline Mode toggles between view 2 and view 1, so from view 3 it goes to view 2. The new tools also need their button definitions, their places in the Edit, Display and Tools menus, and an option set for the layout buttons so the checked one stays checked.

For the tools to follow the view, MdiChildActivate currently only syncs id_DisplayManuscript's check against ModeBOS = 3. I replace that with a call to ParentForm.MenuVisibility. ShowView calls it as well, so switching views through any path updates captions, visibility and enabled state. MenuVisibility's handling of the outline caption, id_StyleTX and id_DisplayLayoutPage still needs checking against what the tests expect. While I'm in the blocks form, its View→Toolbar item should also show or hide the Standard and Formatting toolbars and set their Display check buttons.

One edge case: in view 1, MyActiveControl may be null or may not be a text field, and then reading its Handle would fail. I expect it is always set while a block has the focus, but that is worth a look. SendMessageLong takes Handle.ToInt32(), which also needs a look on 64-bit. Undo casts to RichTextBox only when the third item is not null, so font-only entries from plain controls stay safe.

Tests should pin down the following. Cut in view 1 removes the selected text from a block field. Paste and Right alignment with the panel focused change only the panel field and leave the block text alone. Paste through the Edit menu in view 3 changes TXText1. Outline Mode switches to view 2 and back, and the caption, id_StyleTX visibility and layout enablement follow. Undo after Bold brings back the block's font.